Options, About and option saving in the SWT emulator screen, along with option creation at startup, are currently hooked in through optional partial-method stubs. If no implementation part is compiled in, these calls quietly do nothing: the Options and About menu items have no effect and settings are never saved on exit. These features should always work with no optional pieces needed.

Right now EmulatorScreen is a sealed partial class. Its dispose path calls SaveOptions(), the optionsItem handler calls OpenOptions() and then SetScreenSize() and shell.pack(), and the aboutItem handler calls OpenAbout(). All three are declared only as partial void methods. In Emulator, startup goes through static partial CreateOptions(ref property) and ApplyOptions(property), starting from a null IProperty, and RunnableDispatcher then receives whatever came back. Partial methods without a body are dropped at compile time. So if the implementing part is missing, the menu items become no-ops, settings are lost, and the dispatcher can probably end up with a null property.

I'm removing the partial indirection and calling the concrete types directly. Startup builds an OptionsDialog, calls setCustomProperties on it and passes it to RunnableDispatcher. The screen casts Emulator.getEmulator().getProperty() to OptionsDialog, calling ShowDialog(this.shell) for options and saveProperties() on exit. About becomes new AboutDialog().ShowAndWait(this.shell). I could keep the partials and only ensure their bodies always compile, but the hook still hides a silent failure mode. Both classes drop the partial keyword. The files holding the old partial bodies probably need to be deleted or merged. I also still need to check that getProperty always returns an OptionsDialog, because otherwise the cast throws. A test should confirm that the options and about items open dialogs and that closing the screen saves the properties.